Two lookup methods in the data access layer fail hard when their query finds nothing. If no ACTION_VALUES row matches the action code and construction value, GetActionFactorFor throws instead of giving a usable factor. If a construction and action have no partial action at all, GetPartialActionDescriptionFrom throws instead of saying there is nothing to show. Both are ordinary situations, not errors. The wanted behaviour is that a missing action factor counts as 0 and a missing partial action description comes back as null. The doc comments should state these outcomes so callers know what to expect.

Both methods build a SQL string, run it through this.Context.GetObject with a wrapper type (Skalar for the decimal factor, SkalarString for the description), and read .Value straight off the result. GetActionFactorFor matches on CODE, and a row counts if LIMIT is null or zero or if the construction value lies between LOWER_LIMIT and LIMIT. GetPartialActionDescriptionFrom combines the standard partial actions for the category and action that have no exception for the construction with the exceptions' own partial actions. Either query can return no rows: an action code with no factor row for that value range, or a construction and action with no partial action in the given categories.

The failure is the dereference. GetObject probably returns null when the query yields no row, and calling .Value on that null throws a NullReferenceException. Callers then get a crash where they should get a plain "nothing here", and the result depends on data, not on a bug in the caller.

The narrowest fix is null propagation at the point of access. For the factor I use ?.Value ?? 0, so a missing row becomes a zero factor. Zero is the neutral choice for a multiplier-like value and keeps the decimal return type, so callers need no change. For the description, ?.Value is enough because String can be null already, and null is a clearer signal than an empty string. I considered checking inside GetObject or adding a separate "exists" query, but that either changes a shared helper with unknown other users or doubles the round trips. I also leave the SQL alone. It inlines factorcolumn and the IDs as the comments already say, and that is not what this task is about.

Edge cases: if the wrapper comes back but its Value is itself null, the ?? 0 covers that for the factor too, assuming Value is nullable. If it is a non-nullable decimal, the expression still compiles and only the outer null matters. When several rows match, GetActionFactorFor still returns only one, as before. Callers that treated a zero factor as meaningful can no longer tell "no row" from "row with 0", and that is acceptable. Callers of GetPartialActionDescriptionFrom that concatenate or display the string should probably be checked for null handling, though string concatenation in C# already tolerates null. I update both doc comments to state the 0 and null outcomes.

The test should pin the empty case directly. In the existing partial action test, construction 1 with action 1 and category "1" has no partial action, so I assert that GetPartialActionDescriptionFrom(1, 1, "1") is null, next to the existing Italian and German cases. A matching test for GetActionFactorFor returning 0 on an unknown code would be worth adding if the fixture data allows it.